The V4 client can already fetch and process the Försäkringskassan answers to dental care contracts (abonnemang), but it still cannot send the contracts. A clinic needs to submit its unsent contracts under TVR2008 V4. New contracts must go out with their diagnosis codes. Existing contracts with a cancellation or a changed end date must go out as modifications, and any other existing contract as a subscription update. The user must first confirm the usual testimonial question. A clinic must never be able to send another clinic's contracts, so any mismatch in organization number or clinic must stop the send.

This class already exposes ProcessDentalCareContractResponses_V4, which passes straight to the dental web service. It has no entry point that takes a contracts DataSet and sends it over V4. The flow I need is the one the older versions follow. First, confirm with the user through GetTestimonalMessage. Then go through the SeDentalCareContract rows and choose a service call for each row from its state. If the answer is anything other than Yes, I return that answer before reading a single row, so nothing is sent.

Every row is checked against the active business before anything else. The organization numbers are compared with dashes removed, because they can be stored with or without a dash. ClinicID must equal the active clinic number. If either differs, I throw an OpusException with the existing Swedish message about an active clinic trying to send another clinic's contracts. This has two consequences I need to keep in mind. A throw partway through the loop leaves the earlier rows already sent. Also, int.Parse on ActiveBusiness.ClinicNo fails with a FormatException if the clinic number is not a plain integer.

The patient identity comes from a PatientHandler, and I build one only for rows with no SubmitDate. When the patient is the active customer, I reuse ActiveCustomerHandler and avoid a second load; otherwise I create a new handler for that patient. Rows with a SubmitDate are skipped completely. Both sending branches also require SubmitDate to be empty, so ph is never read while it is unset. A row with no DentalCareContractID is new. For it, I collect the DiagnosisCode values from SeDentalCareContractDiagnosis that match its SeDentalCareContractID and call the submit method. I still need to confirm that the web service proxy exposes TandenSubmitDentalCareContract_V4 with the signature I use. The diagnosis list is shared across iterations and cleared at the end of each one, so no contract picks up codes from the previous row.

For an existing contract, a non-null CancelContract or ChangedEndDate means a modification; otherwise the row is a subscription update. I could pass the whole DataSet to the update call. However, the data-layer TandenUpdateSubscription_V4 reads only the first SEDentalCareContract row, and it returns Guid.Empty when that table has no rows. So I clone the schema and import just this row, which makes the service see exactly one contract. The modify call takes a DataRow, and I give it the imported row from the clone. I pick it up through Tables[0].Rows[0], which is that row only while SeDentalCareContract is the first table in the schema. Switching to the named table would be more robust.

Several layers need to change along with this. The web service gets TandenModifyDentalCareContract_V4 and TandenUpdateSubscription_V4 web methods, which take the user's personal identity number and, for modify, the business ID from the active context. The server facade passes both through to the data-access TandenFacade, where the update-subscription request is built. A helper that turns a V4 error response into an OpusException also belongs in the data-access base.

Tests should cover these cases:
- Answering anything but Yes sends nothing.
- A mismatched organization number or clinic ID throws, while the same organization number with and without dashes is accepted.
- Rows that already have a SubmitDate cause no call.
- A new contract is sent only with its own diagnosis codes, even when it follows another new contract.
- Cancel and changed-end-date rows go to modify, and other existing rows go to update subscription with a one-row set.